The eGet overrides across the model implementation classes (the root data foundation among them) convert the resolve and coreType booleans to 0/1 integers and then compare them back to zero before branching or delegating to base.eGet. This round-trip adds noise to every accessor and hides the plain intent. Callers should see no difference. The parameters should be used directly, with the same observable results.

In the root data foundation's eGet, the method builds coreTypeFlag and resolveFlag from the booleans. It then tests coreTypeFlag != 0 in the MIXED, XMLNS_PREFIX_MAP and XSI_SCHEMA_LOCATION cases and passes resolveFlag != 0 and coreTypeFlag != 0 to base.eGet in the default branch. Since x ? 1 : 0 compared with != 0 is just x, each of these is equal to the original bool. The integers carry nothing extra. The same pattern appears in the other model classes' eGet overrides, under varying local names (resolve_, resolve2, _resolve, a/b, or plain bool copies bl/bl2). I'll clean all of them the same way, so no file keeps the odd form. The other approach is to keep the locals but make them bool. That would still leave pointless aliases, so using resolve and coreType directly is cleaner.

No edge case changes. The coreType branches still choose between the raw getMixed()/getXMLNSPrefixMap()/getXSISchemaLocation() results and the wrapper or map() views. The default path forwards the same values. The comment above the switch describes the now-removed flags and is probably worth revisiting. A test should call eGet on each feature with both coreType values, and on an unknown featureID with all combinations of resolve and coreType, and confirm the results match the current behaviour.